When a user opens Filter Settings and answers "No" to the prompt about default settings, only the Filter window should close and leave the navigator. Today that path misbehaves. Declining should drop only that window and leave the main window and the rest of the app as they were.

When the user declines, frm_Filter's handler calls Del_Win(Text), selects itself if it is not the active MDI child, and closes, all right away. That runs while Open_Window is still showing the form and before it is listed in the navigator. So Del_Win has nothing to remove, and Open_Window probably lists or uses the form after it is already closed. The window is also still wired to frm_Filter_Activated, so any later activation can ask the question again. My fix is to unhook the Activated handler first and then move the Del_Win, select and close steps into a BeginInvoke. They then run after Open_Window has returned. Closing with no Del_Win at all would leave an orphan navigator entry, so I keep that step and only defer it.

For the test, I rescan with chip 50 and set registers 60h–63h so the defaults prompt appears. I answer "No" through the Answer helper, which I move from PwmTests into ProgramRun along with Navi. Then I open Filter_Settings and pump until no frm_Filter is left. The test asserts that no frm_Filter is among the MDI children, that there is no navigator button with the filter's title, and that frm_Main is still visible.